The Hotine oblique Mercator centre form ignores the azimuth it is given: any negative value is treated as -90° and anything else as +90°. So only the Swiss case comes out right, and every other azimuth gives wrong coordinates. The centre form should honour its real azimuth, with the false origin at the centre.

Today the centre form's datumChanged overwrites FParameters.Azimuth with ±90° before calling base.datumChanged. With +90° the base chooses the Swiss oblique projection. With -90° it fails the tolerance test and falls back to the two-point projection. Either way the user's azimuth is lost. In the centre form the grid is rotated by the azimuth, so I keep the azimuth and set XYPlaneRotation to it. The base copies that rotation to the inner projection, and +90° still selects Swiss oblique. In the base, Q_u_0 is zeroed only when the inner projection is the two-point one. That suits the natural-origin form. The centre form must keep u measured from the centre so that the centre maps onto the false origin. So I change the guard from "is natural origin" to "is not the centre form". Whether any other subclass now falls under this guard still needs a look.

Validity is affected too. In the azimuth case lam0 can lie up to 90 degrees from the centre, so setValidity should be centred on Q_lamc when Q_azi is set. A test should use a sphere (datum 6035) with an azimuth of 75°. It should check that the centre projects to (600000, 200000), and that a point 10 degrees along the centre great circle lies at R·s from it, since scale is 1 along the centre line.